When I step the root note in the chord builder, the symbol and notes can go wrong. From C#m7, stepping the root should show "Bm7" with B notes, but a stale sharp or the old notes can stick. The symbol and notes should always match the selected root.

Both GetAcordeName and ButtonManager turn the accidental into text with a chain of ifs that covers only Natural, Sharp and Flat. When Options.Accidents is None, which probably happens after some root steps, GetAcordeName leaves accidenteText holding the previous frame's "#". ButtonManager sets accident to the enum name "None" and builds a note like "BNone". That matches nothing in notes, so indice keeps its old value and the chord tones stay on the previous root. The fix is to treat None like Natural in both places so it yields an empty string. I prefer that to special-casing the fallthrough or resetting indice, because None really means "no accidental" and the lookup then finds the plain note.

The tests should pin root stepping in both directions. Stepping DOWN from C should give symbol "D" and third "D1". Then, after building C#m7, stepping UP should give "Bm7" with no leftover sharp and third, quint and seventh of "B0", "B0" and "B3".